Anyone who opens the site can reach the admin pages, upload images and create accounts, including new admins, without logging in. Passwords go into the user table exactly as typed. An upload whose name matches an existing image replaces that image, and any file type is accepted. I want only a logged-in admin to reach the admin pages, upload or add users, except that a brand-new site can create its first admin. Stored passwords should no longer be the typed text. Repeat uploads should keep both files, and non-image files should be turned away. The tests must cover all of this.

Today the tests call Home/adduser, Home/check and the admin pages on a fresh client and expect them to work, because the controllers check nothing. LoginValidate matches the username and the typed password directly against dbo.web, and check saves the posted file under its own name in the images folder. Once the controllers require an admin session, most of these tests would be redirected to Login1 and fail. So the test file has to change along with the controllers, and it has to pin down the new rules.

The controllers will treat a caller as admin when the session says so, or when no admin row exists yet. test.sh starts each run on a new store, so the first test to run can create an admin without logging in. I add a helper, LogInAsAdmin, that posts adduser for "boss" plus the run id and then logs in as that user, asserting the redirect to /Home/admin. Every test that creates users, uploads or renders admin views calls it first. On later calls adduser is refused, because the store already has an admin and this session is not one. The login still works, since the first call created the account. I don't rely on test order, and the helper works whichever test runs first.

For hashing, AddUserAddsAUserWhoCanLogIn keeps its check that the new user can log in. It also opens a direct SqlConnection to the test database and reads the password column for that username. It asserts only that the stored value is not "pw". Asserting a particular format would tie the test to details the controller is free to change.

OnlyAnAdminReachesTheAdminArea is the main new test. It logs in as admin, adds a "client" user and then logs in as that user on the same client. From then on the session is probably no longer marked admin, which depends on what the non-admin branch of LoginValidate stores and still needs a look. It then expects Home/admin, Home/addimage and an upload to redirect to /Home/Login1. It expects admin/admin, on the other controller, to redirect to /admin/Login1, since RedirectToAction stays within its own controller. A refused adduser must also redirect to /Home/Login1. The follow-up login as that user must fail, which proves no row was written. The failed-login redirect is probably /Home/Login1, matching the retry value the theory already uses.

For uploads, UploadSavesTheFileInImages now uploads the same name twice with different bytes. The original file must keep the first bytes, and a wildcard search for files ending in the name must find exactly two. That fits the controller prefixing a Guid on a clash, without fixing the exact prefix. A ".txt" upload must redirect back to /Home/addimage and leave no file behind. I pull the images path into a local so each check reads the same folder.

LoginSendsEachTypeToItsPage and PortfolioListsEveryUploadedImage only gain the LogInAsAdmin call. The theory's own admin names are built from a four-letter slice of the login route plus the run id, so they don't clash with "boss" plus the run id. The using directive for System.Data.SqlClient is the only other addition to the file.